When a file has chapter streams, the chapters section of the report shows the wrong data. Each chapter entry is printed under the chapters heading, but its duration, description, codec, size, ID, format, bitrate, stream type and properties come from the audio stream at the same position. A file with more chapter streams than audio streams can even fail during analysis. The chapters section should describe the chapter streams themselves, one entry per chapter stream, so the report matches the file. Otherwise users see audio data labelled as chapters.

In the chapters part of the report, the loop runs Compteur from 0 to NombreStreamChapitre - 1. On each pass it writes the chapters heading through SectionEntête, the line "Flux numéro : " with the index, and then a run of fields: durationmillis, durationstringaccurate, durationstring, description, codecid, StreamSize, ID, FormatID, Format, Bitrate and streamtype. After those it writes the properties block under DébutPropriété. Every one of those reads goes through UnFichier.Audio(Compteur), and the properties come from UnFichier.audio(Compteur).properties. A comment above the loop even states this: the chapter count bounds the loop, while the fields are read from the Audio collection.

That mismatch is the whole bug. For a file whose chapter and audio stream counts happen to match, the section prints audio information under a chapters heading. When there are fewer audio streams than chapter streams, Audio(Compteur) goes past the end of the audio collection, probably with an index error and the report cut short. When there are more audio streams, the extra ones are simply never shown here, which is harmless, but every chapter entry still has the wrong content.

The fix is to read each field from UnFichier.Chapters(Compteur), the collection whose size sets the loop bound. I considered changing the bound to the audio count instead, but that would turn the section into a second audio listing and make no sense under the chapters heading. Keeping NombreStreamChapitre as the bound and switching the source to Chapters makes the count and the data agree. I also drop the comment, because it only describes the mismatch. The rest stays as it is: the heading is still written on every pass, the fields appear in the same order with the same labels, and SectionPropriétés still receives the properties through ToutCela. I still need to check that the Chapters items expose the same members (durationmillis, codecid, Bitrate and the rest) that the Audio items do. VB's late-bound, case-insensitive access would hide a missing member until run time.

The edge cases follow from the bound. With zero chapter streams the guard NombreStreamChapitre > 0 skips the section, as before. With one or more, every index from 0 up to the count minus one now exists in the collection being read. Bitrate.ToString still needs a value for chapter streams. If a chapter stream has no bitrate, that call could behave differently from the audio case, so it is worth watching.

A test should drive the form the same way the existing analysis tests do: path in TextBox1, CheckBox2 checked, Button1 clicked. It should use a file that has chapter streams, and ideally fewer audio streams than chapters. It should check that analysis completes and that the text after the chapters heading carries a chapter stream type, not "Audio". A second check could confirm that a file without chapters produces no chapters section at all.